The LORRIRIA_DEATH data access class is still tied to the old XCM naming. Its delete and both insert methods log their Start entries with a log level name, `log_info`, that probably no longer fits the `TELREMEX.clsSysMst.logLevel` enum. The class's summary comment still says the single-call read overloads open an `XCM.clsDB`. Other classes in the codebase are being moved onto the TELREMEX logging and database types at the same time. This class should build against TELREMEX, log at TELREMEX's normal information level, and describe its database object correctly in its documentation.

All three write paths in this class open with a call to `TELREMEX.clsSysMst.logEx`. These are `execDelDeathOneRec` and the two `execInsDeathOneRec` overloads, one taking `datLORRIRIA_DEATH_OneRec` and one taking `datLORRIRIA_DEATH_PLUS_OneRec`. Each call passes `logLevel.log_info` along with the assembly name, class name and reflected method name. Across the codebase, the same informational level is written as `I`, `LEVEL_INFO`, `Info` and `INFO`, and a debug level as `DEBUG_P`. That variety suggests each file picked its own spelling against the older XCM enum. The TELREMEX enum probably uses `NRM` for normal entries and `DBG` for debug, so `log_info` likely does not resolve there. I still need to confirm the exact member names in `TELREMEX.clsSysMst.logLevel`.

I could add `log_info` and the other old spellings to the enum as aliases, and that would avoid touching callers. I won't do that. The enum lives in the shared TELREMEX library, and aliases would keep the inconsistent vocabulary alive. So I am switching these three calls to `NRM`. The other arguments stay as they are, so the log rows keep the same assembly, class and method identification. I also need to check how `logEx` filters by level. If `NRM` is ranked differently from the old info level, these Start entries may appear or disappear under an existing log threshold. The comment in `execDelDeathOneRec` says the entry is written before validation, and that ordering does not change.

The summary comment naming `XCM.clsDB` is updated to `TELREMEX.clsDB`, since the method signatures already take `TELREMEX.clsDB`. Other files need the same treatment: their XCM.clsDB, XCM.clsSysMst and XCM.clsConst imports move to TELREMEX, and their level names map onto `NRM` or `DBG`. A test should confirm the project builds. It should also check that each of the three methods writes its Start entry at `NRM`, and that `execDelDeathOneRec` still logs Start when it skips the delete.